The printer tests never go through the file dialogs a user actually sees. Printing a G-code file calls the open routine directly, and the firmware update calls the serial handler's update method directly. Because of this, a broken Open button, a broken "Update firmware" menu entry or a dialog that does not pass its file along would go unnoticed. The tests should drive these commands the way a person does: click the command, type the file name into the Open dialog and confirm it. The same menu lookup is also copied between test files and should be shared.

Today the helper Print opens its G-code with App.Open, and the firmware test calls SerialPortHandler.Instance.UpdateCBFirmware(file). Both skip the toolbar button or menu item and the dialog that a real user depends on. This file also keeps its own Command helper, which finds the "Printer" menu and clicks an item by its text. Another test file repeats the same lookup for "Filament". I am moving that lookup into the shared App class as Command(menu, name), returning the ToolStripItem so the caller decides whether to click it directly or hand it to a dialog driver.

The dialog driver, OpenWith, cannot simply call PerformClick on the UI thread through Run, because the modal dialog would block the call. So it uses BeginInvoke, waits for a visible form titled "Open", types the path with xdotool, presses Return, and waits for the dialog to close. For printing I pass toolStripMain.Items[0], fetched on the UI thread; I am assuming that item is the Open button, which still needs a check. For firmware I pass the "Update firmware" menu item. "Stop print" only needs a plain click, so those calls become App.Command("Printer", "Stop print").PerformClick(). App.Open remains available for places that only need a model loaded, and its summary should say it matches the Open command once the dialog has named the file.

After the change the tests should still check that the status shows "G-code to print: " with the file name, that the firmware copy starts and completes, and that the copied firmware.bin matches the source bytes. Typing a long path depends on xdotool timing, so the small per-key delay and the wait for the dialog to close matter.